When a symbol rename hits an overwrite error, the overwrite error prompt keeps reappearing even after the user has chosen not to see it again. The opt-out should be respected: once dismissed, further overwrite errors should fail quietly, with no dialog, so batch operations aren't interrupted repeatedly.

In both overwrite-error branches, the code calls AskShowErrorAgain with PLC_Language.invalid_overwriteerr and the new symbol name. When that returns false, it clears eAskUsr.Show_OverwriteErr from AskUser. Nothing reads that flag before the next prompt, though, so clearing it has no visible effect and the dialog appears for every later failure. The fix is to test (AskUser & eAskUsr.Show_OverwriteErr) first and, if it is cleared, return false straight away. That matches what the method probably returns after the dialog anyway, so the failure result stays the same and only the prompt is skipped.

I prefer this to wrapping only the dialog call, because returning early keeps each branch short. The same guard has to go into both places that raise this error, since they are duplicates. A test should run two overwrite conflicts in a row, decline "show again" on the first, and check that the second returns false without opening a dialog.